The 376.2 frame handling mishandles relays and related options. When I build a frame, the relay level, speed unit tag and the other R options I pass in are silently dropped. Only the route flag, module flag, sequence count and speed survive. When I decode a downlink frame that carries relay addresses, AFN and Fn are read from the wrong place, and the speed unit tag comes from the wrong R byte. When a received buffer ends with a partial frame, the split position does not move past the complete frames before it. Relay frames need to build and decode correctly, and splitting must report where the complete frames end.

There are four faults here, all in the frame handling class. In the frame building method, every R option is accepted as a parameter, but the call to SetRInfo passes only the route info, the communication flag, byPackageFrameCount and nSpeed. So byCollisonTest, byRelayLevel, byAttachedNodeTag, byCorrectionCodeTag, byChannelTag, byExpectedRespondBytesNumber and bySpeedUnitTag all reach SetRInfo as 0. The fix is to pass all of them through in SetRInfo's own order. Once that is done, a caller asking for relay level 1 and a speed unit tag of 1 should see the relay level in the high nibble of frame byte 4 and the unit bit at 0x80 of byte 8. I read that from the R layout, and a test should check it.

In Check376_2FrameOnMultiplePacket, nWholeFramePos is written only after the loop, and only if bFindOneFrame is true. bFindOneFrame reflects the last attempt only. A buffer made of one good frame plus a trailing fragment such as 0x68 0x10 therefore ends with a failed attempt, and the caller's position never advances past the frame it did find. I will record nCurPos into nWholeFramePos in the branch where a frame was just accepted, next to the reset of iWholeFrameSum. That way it always marks the end of the last frame found and stays unchanged when none was found. I keep the existing post-loop block as it is. I only fix its comment.

In Analysi_AFN and the Fn analysis, when the address bit 0x04 is set, the code reads AFN at a fixed offset of 22 and Fn at 23. That is only right with no relays. On the downlink, each relay level adds 6 bytes to the address field. The address steps already advance skipCount past source, relay and destination addresses, so I will read AFN and Fn at skipCount instead. This works because skipCount is passed by ref. The no-address path keeps its fixed offsets. I should check that Analysi_AFN advances skipCount past AFN before the Fn step reads. Otherwise Fn would land on the AFN byte. I should also check that the uplink address step leaves skipCount at the same place the old offset assumed.

In the R decode, SpeedUnitTag is taken from the first bit of listbyRinfo[3]. The comment beside it says byte 3 supplies the low speed bits and byte 4 the high bits D6 to D0. So the top bit of byte 4 is the unit tag, and the index should be 4. Reading byte 3 mixes a speed bit into the tag. For example, a speed of 96 whose byte 3 is 0x60 would report tag 0.

The test should decode a downlink frame with relay level 1 and a unit tag of 1. It should assert that AFN 00, Fn 1, SpeedUnitTag 1, speed 96 and the single relay address all come out right. It should then build a frame with byRelayLevel 1 and bySpeedUnitTag 1 and check those bits. Finally, it should split that frame followed by a partial header and assert that the position equals the frame length.